When a document is renamed, only the first error or warning that belongs to it in the error list gets the new name. Any other entries for that file keep pointing at the old name, so they look stale and navigation from them probably breaks. All of that document's entries should follow the rename.

On a moniker change, the handler walks the list with foreach. For the first matching entry it sets the error's Moniker to e.NewMoniker, builds a replacement adapter, and inserts it into both list and Tasks at index i. It then breaks out, because changing the collection would invalidate the enumerator. That break is the whole bug: every later error for the same document is left with the old moniker.

I'll keep the same replacement work but drive the loop by index, reading list[j] on each pass with the Count bound re-checked, and drop the break. Once an error's moniker is updated, it should no longer pass IsSameMoniker against the old name when met again. Two things need a look. If IsSameMoniker is lenient, for example on a case-only rename, the loop might not end. If the old item is removed at an index before or at j, an entry could be skipped. A test should rename a document with several errors and check that all of them carry the new moniker. It should also check that the entry count is unchanged, that errors for other files are untouched, and that RaiseErrorChanged fires once per moved error.